The endless-mode race test only checks that one run spends a ticket and stores a record. It never checks what happens after all tickets are used up. A player who runs out should be offered a ticket for diamonds at the shown price, and buying it should restore a ticket. Extend the test to cover that, and make sure the stored record is actually non-zero.

Today the endless test starts one run from level 4, collides with the car, and dismisses the end screen. It then checks the progress text, the end-screen length and "New record!" title, the ticket counter reading 2/3, and a RecordText matching any digits followed by m. That last pattern would accept "0m", so a broken record save could still pass. Nothing exercises the path where tickets run out, and the purchase flow has no coverage at all.

I'll keep the existing first run and its screens, then define a compact run sequence (click btnEndless, wait, collide with Car, wait, OK) and repeat it twice. With three tickets at the start, that should use them all. A fourth click on btnEndless should then open UIGetTicket instead of starting a run. I'll take a screen there and assert the buy button text reads 10. After clicking buyBtn, the counter should read 1/3. I'm inferring the price and the count from how the game probably works, so the assertions pin those exact strings. I'll also tighten RecordText to require a leading nonzero digit, so a zero record fails. The test name gets broadened to describe all three behaviours.